The SQLite athlete store no longer builds against the current Athlete model. It creates new, empty athletes with parameter names and enum values the model no longer accepts. It also cannot be built from the app's registrations the way its sibling organization and session stores now are. Until this is fixed, the local data layer cannot compile or be resolved, so athlete records cannot be created or stored locally.

CreateNew in DBAthleteDataAccessProvider still calls the Athlete constructor with isReadOnly, organizationIdentification, a float height, HeightUnit.Centimetre and AthleteSex.Other. The model's constructor now takes isDeleted, organizationIdentifier, an int height and HeightUnit.Centimeter, and its default constructor uses AthleteSex.Male. The old names and values probably no longer exist, so I'll match them: isDeleted false, height 0, Centimeter, and Male as the sex for a fresh record. Male is also the fallback the DTO transform now uses when parsing fails, so a new athlete and a badly parsed one agree. I'd rather not pick a "neutral" sex value unless the enum really has one, and I'm not sure it does.

The constructor also needs the signature the registrations supply. The organization store now takes an IEntityAccessProvider. The session store takes organizations, athletes and the access provider. So the athlete store should take IOrganizationDataAccessProvider and IEntityAccessProvider as well. The managers do the access checks, so the store accepts these and keeps no reference to them. A doc comment will say so, so nobody wires logic into it later. The call to base stays exactly as it is. A test should create a new entity through the store and check that it comes back not deleted, with version ZERO, the context's organization id, height 0 in centimetres, kilograms and Male. The container registrations still need a look to confirm the store resolves with both new parameters.